The menu setup no longer matches the renamed menu-state and sound-cue names used elsewhere in the project, so it refers to states and cues that are now called something else. Bring it in line so the title screen, campaign, trophies, options, high scores, exit and buy screens are all registered under their current names. Also, the menu music is checked against the wrong cue before it starts, so its "already playing" guard looks at an unrelated sound.

Today the menu constructor fills the seven-slot mMenuParts array by indexing with MenuState values such as Survival, LeaderBoard, HighScore and BeginGame. The MenuState names in use are now probably Campaign, Trophies, HighScores and BuyGame, and the sound cues have been renamed along with them. The sound manager, for example, now maps MenuMusic to the "RedPlanetSolitaire_short" asset. The piece classes stay as they are: Survival, Trophies, Highscore and BuyScreen. Only the enum members used to pick their slots change.

The music guard has a real logic problem as well as a naming one. It tests whether soundCues[SandGrind] is playing and then plays MenuMusic. That means re-entering the menu can start a second looping copy of the menu music, or skip it for the wrong reason. I'll check the same cue I start, MenuMusic, so the guard only stops a duplicate. I'll keep the call as PlaySound(SoundCue.MenuMusic, true), with the looping flag it already passes. Other callers are being moved to the explicit two-argument form too.

The array size of 7 and the rest of the setup stay the same: loading mMenuParts[(int)MenuState] and the fade-out. I still need to confirm that the renamed enum members have distinct values below 7, so nothing collides or lands out of range. A test should enter the menu twice and assert only one MenuMusic instance is playing. It should also assert that each state resolves to the expected piece type.